Reading the user's full name throws whenever the name or the surnames have not been set (null). For example, this can happen mid-way through populating an object or after a partial service round trip. The getter should not throw. A null name should come back as null, and null surnames should leave the name as it is.

The NombreUsuario getter calls _NombreUsuario.Contains(_ApellidosUsuario) unconditionally. A null _NombreUsuario throws on the call, and String.Contains throws on a null argument. The setter stores only the raw name and the surnames come from ApellidosUsuario, so either one can easily be unset when the property is read. Serializers and data binding probably read it early, which makes the throw easy to hit. I want a null name to come back as null rather than an empty string, so callers can still tell "not set" apart from "blank". Null surnames should behave like empty surnames, which are already treated as contained, so the name comes back alone.

Adding both null checks in front of the existing conditional keeps everything else as it is. That includes the case-sensitive substring quirk where "Ana" with "An" yields "Ana". I also need to update the comment above the getter, which currently says null values throw. Tests should cover four cases: a null name with surnames gives null, a null name with null surnames gives null, a name with null surnames gives the name, and normal concatenation still works.